The results diagram and visualization layer still declares using aliases for the member and plate results collection types, VFMemberResults and VFPlateResults. They are probably no longer used here and may no longer exist. The file should drop this dead weight and still build cleanly.

The file's header block maps short names onto Core and VisualFoundation types. VFMemberResults points to IXRARIX.VisualFoundation.Data.Results.MemberResults, and VFPlateResults points to the PlateResults type in the same namespace. The layer seems to work with single results through VFMemberResult and VFPlateResult, plus VFPileResult and VFResultCase. The collection aliases are probably leftovers. If the collection types have been reworked or removed in the data layer, these aliases either stop the build or leave stale, misleading names behind.

I'll simply delete the two alias lines. I won't repoint them at some replacement type, because an alias nothing uses only adds noise. The singular result aliases stay as they are. Before deleting, I still need to search this file for any remaining use of VFMemberResults or VFPlateResults, and rewrite any I find against the single-result types. Nothing new needs a unit test. The real check is that the project compiles and that member and plate diagrams render the same as before.